Launching a tool entry can crash the launcher or show the wrong prompt. If the stored path has no backslash, or is empty, the app throws instead of just keeping the current directory and falling back to the download prompt. The Chrome entry's own message box is always overwritten by the generic download prompt, so users never see it. The centred message box also does not actually move horizontally. I want bad or missing paths handled gracefully, each entry to show its intended prompt, and the prompt to appear centred.

Both launch paths first switch the working directory to the folder of `TempMoveBall.sWorkPath` by taking a `Substring` up to `LastIndexOf('\\')`. When there is no backslash, that index is -1 and `Substring` throws an argument-out-of-range error. Only `DirectoryNotFoundException` is caught, so the error escapes. The existing comment even admits this. I'll add an `ArgumentException` catch, which covers the out-of-range subclass, at both sites. The outcome I want is simple: keep the current directory and carry on to the launch attempt. I'd rather not restructure the path handling. An empty catch matches how the directory-not-found case is already treated.

The launch itself only catches `Win32Exception`. An empty path probably makes the process start throw `InvalidOperationException` instead, which then bypasses the prompt the second handler's comment promises for empty paths. I'll widen both catches with an exception filter for those two types, and avoid a bare `Exception` so unrelated failures still surface. In the first handler, the cancel check on native error 0x4C7 has to go through a safe cast to `Win32Exception`. That way an `InvalidOperationException` falls through to the download-prompt branch instead of being treated as a user cancel.

In the prompt-building code, the Chrome entry creates `PELRAVELMessageBox(1)`, but the next statement unconditionally replaces it with the generic two-button download box. The comment there describes exactly that. Making the generic box the else branch gives Chrome its dedicated box and leaves every other entry unchanged.

The horizontal centring calls `Canvas.SetLeft` on the message box. That attached property only means something to a child of a Canvas, and the box is probably a top-level window, so the value is ignored. Setting its `Left` directly to the same expression, work-area width minus 754 divided by DPI and halved, should actually position it. I still need to confirm that `PELRAVELMessageBox` derives from `Window` and that nothing later overrides `Left`.

Tests should cover four things. A path without any backslash, and an empty path, should each end at the download prompt without a crash. Cancelling an elevation prompt should still restore the UI and skip the prompt. The Chrome entry should get its own box and not the download prompt. The box's `Left` should equal the computed centre.